When a primary short circuit is detected, the test stops before any secondary channel is checked, but the results table still shows every channel as OK. That misleads the user into thinking the channels passed. Untested channels should show no result.

In the worker, once a primary short circuit is found, it reports progress 2 with the diagnostic and returns before any secondary test runs. The progress handler for stage 2 sets the primary short-circuit label and then always calls UpdateSecondaryStatus(diagnostic). Because the secondary fields in the diagnostic were never filled in, the table probably renders each channel's default state, which reads as OK. The comment in the worker even states this wrong outcome outright.

The least invasive fix is in the handler. I will skip UpdateSecondaryStatus when diagnostic.primary_short_circuit is set, so the table stays empty. I could instead mark each channel as "not tested" inside UpdateSecondaryStatus, but leaving it empty matches what actually happened and keeps that method unchanged. I also need to update the worker comment so it matches. I should check whether the table is cleared between runs. Otherwise an earlier run's results could remain visible. A test should confirm that a primary short circuit leaves the secondary rows blank, and that runs without a short circuit still fill them in.